When the connection to the source system fails on form load, or the lookup that totals a receipt's matching document fails for a reason other than "no such document", the user gets no clear explanation. Such failures should show an error message, and a failed lookup should stop the listing rather than be quietly read as "Yok".

On load, once ParametreGetir succeeds, Baglan is called with nothing around it, so a connection error surfaces as an unhandled exception rather than a readable message. Further down, the Sum over belges.GenelToplam sits in a bare catch. The comment says this relies on Sum throwing when no document matches, which leaves kuantumBelgeTutari at 0 and marks the receipt "Yok". That bare catch also swallows real query failures, such as a dropped connection or a timeout, and turns them into a false "Yok".

I'll wrap Baglan in a try/catch that reports the error through FormMesaj.ShowBox, the same call and format used elsewhere in the file. For the Sum, I'll narrow the silent catch to InvalidOperationException, which is probably what the no-match case throws; it is worth checking that this is the only exception that case produces. Any other exception gets shown to the user, and then the method returns, because carrying on would only produce misleading rows. A test should confirm that an empty match still gives "Yok" and that a query error shows the message and stops the listing.